The generated config data for the world islands is incomplete in two ways that break tours and photo rewards. The Reef turtle and Wilds monkey album rows carry slot titles, thumbnails and level uids, but none of the per-slot sell price, XP, museum value or mastery lists that the collection code reads. Taking or selling a picture for those slots therefore has no values behind it. Separately, every level built by the shared tour-level helper gives its one encounter a weight of 1. Encounter weights are percentages, so the animal almost never appears on a tour. Each album slot should have sensible rising values, and each tour level's encounter should spawn on every tour, so the islands can actually be played and tested.

Right now the world rows build two album entries as bare CollectionConfig initialisers. Reef_Turtle and Wilds_Monkey each have one slot, with Slot_1, SlotLevelUids, SlotTitles, SlotDescriptions, SlotThumbnails, SlotIcons and HiddenSlots filled in, and nothing else. SlotPictureSellPrices, SlotXPValues, SlotMVValues and the two mastery lists are left empty. Whatever reads those lists per slot index, probably CollectionManager, gets no entry for slot one, so an album picture has no price, XP or museum value.

The same gap exists in the Dino_Raptor, Arctic_Bear and Fossil_Stego rows in the other row files, so fixing it one row at a time would spread the same five list literals across several places. I am adding one shared helper, SlotValues, next to the Dino album row. It takes a CollectionConfig, fills the five lists with one entry per slot title, scaling each base value by the slot number, and hands back the same object. Because it returns the row, each call site only needs wrapping: the turtle and monkey initialisers become arguments to SlotValues, and nothing else in them changes. Counting from SlotTitles, not from a slot count I keep by hand, means a row with three slots, like the raptor, gets three entries of each list without further work. One case to watch: the helper will throw if SlotTitles is null. Every row I wrap sets its titles, but the Fossil stego row is built up in steps, so I need to check its titles are assigned before it is passed in.

The second problem is in TourLevel, which builds Reef_1 and the Fossil valley level, and probably others. It gives its single encounter Weight = 1. If encounter weights are relative, a lone encounter at 1 would always be picked anyway. I am treating them as percentages, though, so 1 means a one-in-a-hundred chance per tour, and a tour that is meant to show the turtle usually shows nothing. I am setting the weight to 100 and extending the summary comment to say so, so nobody later "normalises" it back to 1. I am not adding a weight parameter. Every caller wants a guaranteed spawn, and a parameter would only invite the same mistake.

The encounter prefabs for these levels name animals (Turtle, Stego, Monkey, Raptor) that only Lion has AnimalConfig and PictureScoreConfig rows for. Once encounters actually spawn, those lookups will be hit. So the animal and score tables need the same rows for those animals, and the Default score needs real values, not an empty row. That belongs in the animal and score rows file, not here. The same goes for the Dino parking lot's missing construction times, prices and museum values.

Nothing else in this file's rows changes. The EncounterToursConfig entries, islands, visitors and dialogs stay as they are.

A test should load the generated CollectionConfig for Reef_Turtle and Wilds_Monkey. It should check that each of the five per-slot lists has exactly as many entries as SlotTitles, with slot one at the base values. For Dino_Raptor it should check the values at slot two and three are double and triple the base. It should also load LevelConfig Reef_1 and assert that its tour "1" encounter has weight 100. Ideally, a tour run on that level should always produce the turtle encounter.